The JALVAVAN COM interop declarations write their attribute arguments as bare numbers: ClassInterface((short)0) on the coclass, TypeLibFunc(1) on OnDetach, and TypeLibType(4160) or 0x1040 on the interfaces. Anyone reading these has to know the raw COM flag values, or rely on doc comments that restate them, to see that a class has no class interface or that OnDetach is restricted. I want every one of these declarations, across all the device classes and interfaces, to state its intent by name so the meaning is plain at the point of use. The COM behaviour must not change.

The weight sensor coclass is declared with ClassInterface((short)0), and OnDetach carries TypeLibFunc(1) in two places: on the public extern and on the explicit IJalvavan.OnDetach implementation. The summary comments also speak in raw values ("ClassInterface 0", "TypeLibFunc 1") and then explain what those numbers mean. So the comments exist partly to decode the magic numbers. The attributes have enum overloads that produce the same metadata. ClassInterfaceType.None is 0. TypeLibFuncFlags.FRestricted is 1. TypeLibTypeFlags.FDual | FDispatchable is 0x40 | 0x1000, which is 4160, the same as 0x1040. Switching to the enum forms therefore leaves the emitted values unchanged and only makes the source readable.

I'll apply the same substitution everywhere the pattern appears. That covers this class, the text LED and the servo/stepper/temperature classes, and the IJalvavan, manager, accelerometer, advanced servo and encoder interfaces. That way no file keeps a mix of styles. I'll also reword the summaries to name ClassInterfaceType.None and FRestricted, so the comments stay accurate and don't repeat numbers the code no longer shows. I won't drop the comments entirely, because they still say what restricting a member does, not just that it is restricted. I'm leaving the DispId values as they are, both hex like 0x8102 and decimal 33026 for the same id. Those are real dispatch identifiers, not flag enums, and normalising them is a separate matter.

To check this, the values to pin down are the flags on the built types. Reflection over the coclass should give ClassInterfaceAttribute.Value == ClassInterfaceType.None. Both OnDetach declarations should report TypeLibFuncAttribute.Value == FRestricted. The interfaces should report TypeLibTypeAttribute.Value equal to 4160. Comparing exported type library flags against the current build would confirm nothing shifted. Any remaining numeric forms elsewhere in the project still need a search.